In the challan details edit page, the agency validation method's parameter is misspelled as "agecny", and the row-update handler uses the unclear local name "txtagyc" for the agency text box. Clean up these names so the code is easier to read and search, with no change in behaviour.

CheckAgencyValidation takes a String named agecny and checks whether it is empty, and if so it builds an alert script saying "Enter Agency Name ". In the grid row-update handler, the TextBox found with FindControl("txtagency") is stored in a local called txtagyc. Its Text is passed to the validator, and if that check passes, the Text is written into dtagency's AgencyNm column for the edited row. Neither name is wrong for the compiler. The typo and the abbreviation just make the code harder to read and to grep. I'll rename the parameter to agency and the local to txtagency, which matches the control ID it is looked up by.

This is a pure rename inside two method bodies and one parameter list. The method name and its signature type stay the same, so callers are unaffected. Positional callers don't care about parameter names, but any caller using a named argument would break, and that probably needs a quick search. The local txtagency doesn't clash with anything in that scope, since the existing control ID is only a string literal. No new test is needed beyond confirming the page compiles. Empty agency names should still be rejected, and valid edits should still update AgencyNm and the session.